Tabs and pages opened for shopping modules (the shopping category page, the main shopping page and the product listing page) show no title, while website modules already show their module name. These pages should show the module's title, so users can tell where they are.

The switch on mi.ModType builds one page per module. The Website case already passes mi.Ti into UriWebPage, so it gets a title. The Shopping, MainShoppingPage and ProductListingPage cases construct CatalogCatPage, scCatListPage and ProductListingPage from the module id and zeros only. Nothing hands those pages the module name, so their Title stays empty. That probably shows up as a blank tab label or navigation bar.

I could add a title parameter to each constructor, as UriWebPage has. But those constructors are probably also used when drilling down into subcategories and listings, where the title comes from elsewhere. So I set Title with an object initializer at this one factory point instead. The other cases, such as TableOrder, still need a look to see whether they set a title themselves. A test should open each of these module types and check that the page's Title equals the module's Ti.